Timestamps throughout the code are taken by wrapping `DateTime.Now` in `Convert.ToDateTime(...)`. That wrapper does nothing but hide intent and make readers wonder whether some conversion or culture handling is going on. Session timestamps in the HTTP login code, as well as the pause, resume and shutdown timing elsewhere, should read the current time plainly, with behaviour unchanged.

In the NewsFire.Http session code, the current time is taken as `Convert.ToDateTime(DateTime.Now)` in three places. These are stamping `m_currentUser.LastDateConnected` on a login match, stamping it on a new login, and computing `dtNow` for the timeout check against `m_iTimeout`. Calling `Convert.ToDateTime` with a `DateTime` argument simply returns the same value, so the call is dead weight. It adds no culture parsing and does not change the `Kind`. Replacing it with `DateTime.Now` leaves the timeout arithmetic on `(dtNow - LastDateConnected).Ticks` exactly as it is. I am not switching to `UtcNow`. That would be a behaviour change, and the current-time values are compared against local-time values elsewhere, such as shutdown times built from date pickers.

The same pattern appears in the shutdown timer, the NZB timestamp hashtable, the pause menu handlers that set `_dtResumeThreads`, the timer that compares against it, and the shutdown dialog. I am cleaning those up at the same time so the idiom does not creep back in. Other occurrences may still exist in files I have not gone through yet, so a project-wide search is worthwhile. No new test is really needed. Existing behaviour, such as the session expiring after the timeout and pauses resuming at the set time, should stay the same.